When the sync data is requested without a sync date, for example a first or full pull, the request leaves out the PIB, business unit code and tenant entirely. The server then cannot narrow the result to this store or tenant, so a register can receive records that belong to another PIB, such as another company's deposits. The filters should be sent whenever they are set, whether or not a sync date is given. Only the date itself should depend on having a date.

Right now the URL for GetSyncData is built from GlobalSettings.SyncDataEndpoint, and the whole block that adds query parameters sits inside `if (syncDate != null)`. With a date, the query gets syncDate, then pib, then bussinesUnitCode when they are non-empty, and tenantId and __tenant when TenantId is set. Without a date, nothing is appended, so the filters are silently dropped. The comment above the block describes this outright. The filters don't depend on the date in any way. They sit inside the date check only because of how the block is nested.

The fix is to close the `if (syncDate != null)` block right after the syncDate assignment and move the pib, business unit and tenant checks out of it. Each one keeps its own IsNullOrEmpty guard. I'm keeping the `builder.Query +=` pattern rather than building the query a different way, so the ordering stays syncDate, pib, bussinesUnitCode, tenantId, __tenant. I'll also update the comment so it no longer says the filters are sent only with a date.

One edge case needs a look. When there is no date, the first appended piece starts with "&", so the query probably comes out with an empty leading segment. I should check that the server tolerates this. Separately, the sync flow is moving to pass the pre-push sync time into PullData, which doesn't touch this builder. A test should call GetSyncData with a Pib and TenantId but no SyncDate, after pushing a category and a deposit carrying a different PIB. It should then assert that the category comes back and the foreign-PIB deposit does not, which shows the PIB filter now reaches the server.